When I request contracts for a base contract that has none (NG, for example), no contracts-changed event ever fires. Any caller waiting for the answer just hangs. A request for a specific base contract should always be answered with a contracts-changed notification for that base contract, even when the answer adds no contracts.

Right now the response handler only looks at the contracts when response.Contracts is non-null. Inside that check, a non-zero BaseContractID adds every contract and raises OnContractsChanged once for that base contract. Otherwise it handles each entity on its own, raising OnContractsChanged when AddContract reports a new one and OnContractChanged when it does not. A response to a base contract that has no contracts probably arrives with Contracts null. In that case the whole block is skipped and the requester gets nothing back.

The fix is to flip the nesting. The outer test becomes BaseContractID != 0; inside it, the contracts are added only if the list exists, and then the event is raised no matter what. The per-entity path for unsolicited updates stays as it is, guarded by Contracts != null under an else. The baseContracts lookup assumes that base contract is already known, which is probably true for anything a client can request. A test should request contracts for NG, expect one change event naming NG, and check that its Contracts count stays 0.